Deleting an identifier from a test line can crash the app when no job is selected anymore. The selection can clear while the delete confirmation dialog is open. In that case the delete should be skipped quietly rather than throwing a null reference exception.

The command awaits a confirmation dialog and returns unless the response is DialogResponse.Ok. After that it opens a progress display and calls DeleteIdentifier on _jobsViewModel.SelectedJob using testLine.Identifier.ObjectUniqueIdentifier. SelectedJob is read only after the dialog closes, and it is never checked for null. The user can leave the job list, or it can refresh, while the dialog is up, so the selection may be gone by then and the call throws.

I will read SelectedJob once into a local right after the Ok check. If it is null I return before opening the progress display, so no progress overlay flashes up for an operation that cannot run. Holding the local also means the delete acts on the same job instance that was checked. The later stamping after DeleteIdentifier keeps its meaning: it only happens on a real delete. A test should clear SelectedJob before confirming, then assert that no exception is thrown, no progress is shown and no delete call is made.